The collection activity screen shows nothing when a user first opens it for a property. Data appears only after the user goes somewhere else and comes back. It should load as soon as the page is opened. It should not reload needlessly when the user returns from a page further down.

In CollectionActivityViewModel.OnNavigatedTo, the work is guarded by `GetNavigationMode() != NavigationMode.New`. A fresh navigation skips the main-thread load entirely. According to the comment, it also skips base.OnNavigatedTo. So the page stays empty on open and only fills on a back arrival. The guard is inverted relative to what users expect. The simplest fix is to flip it to exclude `NavigationMode.Back` instead. That keeps the existing MainThread.BeginInvokeOnMainThread structure and the try/catch. The class summary and the inline comment need updating to match.

Two sibling account-receivable view models share the same inverted guard. WorkOrderActivityViewModel and another one both need the same flip. The violation detail view model loads only on back navigation or the "FromSavingNote" flag, so it should also accept New. One edge case is returning from a child page that changes the data. That case no longer refreshes, and it probably needs a look. A test should assert that a New navigation triggers the load and that a Back navigation does not.